When two backup error windows are open and both are closed one after the other, the service does not end up reporting that no error window is open. Closing every open error window should always leave the service with none open.

Today each call that opens an error window registers a WillCloseNotification observer on that window and stores its token in the single `_windowCloseToken` field, so the field only ever holds the newest token. `OnWindowClosed` removes whatever token the field holds when it runs. With two windows open, closing the first one removes the second window's observer, and the first window's own observer is never removed. When the second window then closes, its handler probably never runs, so the service keeps counting it as open. I still need to look at `OnWindowClosed` to confirm how it cleans up `_errorWindows`.

The least invasive fix keeps `OnWindowClosed` as it is and keeps each window's own token in a local captured by its closure. The handler writes that token into `_windowCloseToken` just before calling `OnWindowClosed`, so the right observer is removed. Keying tokens per scheduleId would be cleaner, but it means changing the removal path as well. A test should open two windows, close both, and wait until `IsOpen` is false.